Calling Wait on this signal wrapper can still throw ObjectDisposedException. The disposed check passes, another thread disposes the wrapper, and then Wait reaches the dead event. A waiter racing a dispose should get the same quiet result as one that arrives after dispose.

Today both Wait overloads check _disposing and return early if it is set. The timed Wait returns false, and the untimed one just returns. Otherwise they call straight into _manualResetEvent.Wait. The existing comment says this is meant to avoid ObjectDisposedException. The check and the wait are separate steps, though, so a Dispose on another thread can land between them, and then the underlying ManualResetEventSlim throws. I could add a lock shared with Dispose. That would make Dispose wait on a blocked waiter, or hold a lock across a blocking call, so I'd rather keep the cheap flag check and catch ObjectDisposedException around the wait.

In the catch, Wait(milliseconds) returns false, which matches the disposed early return, and Wait() returns silently. I'll extend the comment to cover the race. A test would dispose concurrently with many waiters and assert that none throws and that every timed wait reports false.